The options view model in MngnTimeOptionSettings lowercases string literals that are already lowercase. This happens when it falls back to the default log level ("debug") and notify level ("error"), both on load and on save. The extra calls do nothing and make readers wonder whether the casing matters. Separately, a comment on the SMTP authentication check suggests its result goes stale when the user name or password changes later. The code should be cleaned up so it reads plainly, and the comment should describe the check correctly. Behavior must not change.

When loading, the view model looks up the configured LogLevel and NotifyLevel in LogLevels and NotifyLevels, comparing keys with ToLower on both sides. If nothing matches, it falls back to the entry whose lowercased key equals "debug".ToLower() or "error".ToLower(). When saving, a null LogLevel.Key or NotifyLevel.Key writes "debug".ToLower() or "error".ToLower() into optsConfig. Each literal is already lowercase, so ToLower on it returns the same text. I can simply drop those calls. The comparison side, v.Key.ToLower(), has to stay, because the keys in the collections may not be lowercase. I won't add a case-insensitive string comparison either, since that would be a wider change than this cleanup needs.

The comment in the SMTP authentication validator says the result reflects SmtpUser and SmtpPass "as they stood when this flag last changed". That implies the validation goes stale when those fields change. I believe changing either field triggers the check again, so the comment should say that. I haven't confirmed where that re-run is wired up, though. Before rewording the comment I need to check the SmtpUser and SmtpPass subscriptions, because I don't want to state something the code doesn't do.

No other file needs to change. A test should pin down the unchanged behavior. An unknown configured log level should resolve to the "debug" entry, and an unknown notify level to "error". Saving with null keys should write exactly "debug" and "error". The authentication message should appear whenever either credential is empty while the flag is true.